Several names in the optimizer's main form say the wrong thing, which makes the code hard to follow. In the update check, the flag named as if an update were available is true when the user is already on the latest version. The download-progress handler and the routine that stops the Superfetch service also have names that hide what they do. The wanted outcome is names that describe the actual behaviour, with nothing about the program's behaviour changing.

The update check reads the newest version string from the server and tests whether it contains Application.ProductVersion. It stores the result in isUpdateAvailable, and when that is true it shows "You are on the Latest Version!". The logic is right, but the name says the opposite, so anyone reading it could "fix" the branch the wrong way. I rename it isLatestVersion and pass Application.ProductVersion straight in, since the getProductVersion local serves no purpose. I keep the Contains comparison exactly as it is, because this is a naming cleanup and not a change to how versions are compared. ProgressBarx is the handler for wc's DownloadProgressChanged, so I call it wc_DownloadProgressChanged to follow the usual object_Event style. StartStop creates a ServiceController for "Superfetch" and checks whether it is stopped or stopping, so StopSuperfetch describes it better.

These are private members, so the renames have to reach every reference. The progress handler is attached in the update download, and StartStop is called from the timer code in the other part of the form, which needs the same edit. It is worth searching the whole project for any remaining use of the old names, in case a designer file also refers to them. Nothing here changes behaviour, so a test only needs to confirm the build succeeds, that the latest-version message still appears when the strings match, and that the Superfetch step still runs at the same count.